The pause screen only treats the player as in a level after a restart, so on a fresh level start it behaves as if no level were running. The audio button label must also follow the reworked audio setting, showing "off" exactly when sound is off.

Right now OnGeneralEvent sets inGame only when EventHandler.EventType.LEVEL_RESTART arrives. A level that is entered normally, without a restart, never sets the flag, and the pause screen gets it wrong until the first restart. Keying on LEVEL_START should cover every entry into a level. Whether a restart also raises LEVEL_START still needs a look. If it does not, I would have to listen for both events. The LEVEL_COMPLETE branch stays as it is.

The audio label compares GameSettings.audioMode against AudioMode.mute. The audio settings are being reworked, and ManagedAudio now calls GameSettings.Load in Awake to set channel volumes. The enum's "no sound" value is probably becoming off, so the comparison has to follow it or this file will not compile. Everything else in that part of the menu, including the ToggleAudio call, stays the same. A test should check two things: a first level start sets inGame, and the label reads pause_audio_off exactly when the mode is off.